The tile-loading code in TileGenerator is confusing to read. The floor loader stores its loaded assets in a variable named after level-change blocks. The level-change loader declares a string list that nothing uses. The pooling helper names its properties component with a cryptic abbreviation. Please tidy these names and drop the dead variable so each method says what it holds. Behaviour must stay exactly as it is today.

CreateDefaultFloor loads everything under "TileBlocks/Floor", but the array it loads into is called levelChangeBlocks. That looks like a leftover from copying the level-change loader, and a reader could easily think the wrong folder is being read. I'll rename it to floorBlocks in the declaration, the DefaultBlock sizing and the foreach. The level-change loader creates a local List<string> called strings and never touches it, so I'll delete it. In CreateObjectList, TPO holds the TileBlockProperties component. I'll rename it to properties, covering the null check and the width used to compute itemsPerScreen. All of these are locals, so nothing outside these methods can refer to them, and no other file needs changing.

I'm keeping this to renames and dead-code removal, even though the existing comments point at real quirks. BlockLibrary.Add throws when a name is duplicated across folders. WidthInTiles / properties.width is integer division done before RoundToInt, so the rounding does nothing. Fixing either one would change behaviour: pool sizes would differ, or duplicate names would be tolerated. Those belong in their own change, so I'll leave both comments in place. There's no new behaviour to pin down with a test. The check is that the project compiles and that the loaded floor names, the level-change names and the pool sizes come out the same as before.